The main window offers no way to test or learn words. A user can only open the translation window. They want to launch a test of a dictionary and a learning course, both a normal one and a harder one, from the main window, so they can practise their vocabulary.

The main window's code-behind has click handlers, for example the one that opens TranslateWindow as an owned, non-modal window. The test and learning windows now exist. TestWindow needs no arguments. LearnWindow takes a List of LearnItem. Nothing in the main window opens either of them yet. I need three handlers: Test_Click, Learn_Click and LearnHarder_Click. The learn handlers build their course with LerningModelGenerator, using GenerateLearningCourse or GenerateLearningCourseComplicated. The name's spelling is unclear, but I keep it as the class has it.

Unlike the translate window, I open these with ShowDialog and Owner set to this. A test or course changes WordsManager state; TestWindow loads a dictionary and runs CheckTest. A modal window stops the user from editing the dictionaries while that runs. The main window's XAML still needs buttons or menu items wired to these handler names, and I should check that. The new resource test checks that the success and cross images are embedded, because the test window's converters presumably use them.